In the Trophies resource, the method that works out how many trophies to award after a quest uses meaningless local names like num, num2 and num3. That makes the influence and luck logic hard to read and review. The variables should have descriptive names, with the behaviour left exactly as it is.

GetTrophiesToAdd starts from CharacterSheet.TrophiesPerQuest and adds the floor of Influence. It then takes Luck minus that floored influence as a probability, and if Random.value falls below it, one more trophy is added. With names like num, num2 and num3 you have to trace every line to see which value is the running count, which is the whole-number influence and which is the chance of a bonus trophy. I'm renaming them to trophyCount, wholeInfluence and bonusTrophyChance, which match their roles. The other classes being cleaned up alongside, such as the burning, confusion and summon code, get the same treatment.

This is naming only. The float cast, the strict less-than comparison and the order of operations all stay as they are. That includes the odd subtraction of influence from luck, which is unclear but out of scope here. A test should pin that, for fixed sheet values and a seeded Random, the returned count is identical before and after the rename.